Several menu and selection scripts reach for a transform they already hold. They write `player1.transform.position` where `player1` is already a Transform, or `GetChild(1).transform.GetChild(1)` where `GetChild` already returns one. In the combo selection menu, the Distance line even mixes `player1.transform.position` with `player2.position`, so a reader wonders whether the two fields have different types. I would like these redundant hops removed across the menu scripts. The code should read plainly and consistently, and nothing should change in how characters are positioned, reset or how buttons behave.

In ComboSelectionMenuManager, `player1` and `player2` are probably Transform fields. The per-frame Distance line already reads `player2.position` directly, and `player1` offers `position`, `eulerAngles` and `GetComponent`, which fits a Transform. Even so, Start, Reset and MaintainDistance go through `player1.transform` and `player2.transform`, and Update goes through `player1.transform`. Start captures the starting positions, rotations and Animators. Reset writes the saved pose back. MaintainDistance moves player1 along the line toward player2 by `Distance - distanceToMaintain`. All of this routes through `.transform`, which on a Transform just returns the same object. The inventory code does the same thing with `GetChild(1).transform.GetChild(1)`, and `GetChild` already returns a Transform. None of this is a bug. It is noise, and the mixed style on the Distance line makes the fields look like they have different types when they probably don't.

The fix is simply to drop the redundant `.transform` wherever the receiver is already a Transform. I considered going the other way and changing the fields to GameObjects so that `.transform` would be needed. That would mean re-wiring the serialized references in the inspector, and it gains nothing. I am keeping `inventoryContainer.transform` as it is, because that receiver may not be a Transform itself. Only the hop after `GetChild` goes. The `lastDisabledButton.transform.GetChild(0)` lookup also stays, since a Button is not a Transform.

The same pattern appears in other scripts, and I want them cleaned up at the same time so the codebase reads one way. MapManager has `GetChild(0).transform.gameObject`, `GetComponent<RectTransform>().transform`, and `Levels[i].gameObject.transform`. The two player selection scripts chain `GetChild(0).transform.GetChild(0)`. SetupMyPlayerScript uses `gameObject.transform` inside a MonoBehaviour, where `transform` alone works. SelectEnemyPlayerScript's destroy loop chains `GetChild(0).transform.GetChild(i)`. Each of these is a pure simplification.

There are no edge cases in behaviour, because `Transform.transform` is an identity. The only effect is one fewer property call per access, which matters slightly in the per-frame Distance computation. Any test should confirm that nothing moved. Reset must restore exactly the positions and rotations captured in Start. MaintainDistance must still shift player1 by `Distance - distanceToMaintain` toward player2. The first inventory item's remove button must still end up non-interactable, with its original text colour recorded. The avatar sprites and level masks in the other scripts should resolve to the same children as before.